The test classes each build their own Docker client for the default node by hand: several keep an identical private helper, and others inline the same factory lookup. This duplication means the tests could drift from how the program itself creates clients. We want a single shared way, reachable from the test fixture, for tests to get that client.

Right now ContainersTests, ResourcesTests, ForwardsTests and DeployTests each declare a private Docker() that resolves DockerClientFactory from service.Services and calls Create(service.Node). SystemTests, AccessTests and BackgroundTests write the same expression inline. Every copy relies on the same two fixture members, Services and Node, so the natural home is ServiceFixture itself. A public Docker() there that goes through DockerClientFactory.Create(Node) keeps clients built the way the program builds them. The alternative, a shared base class for the test classes, fits badly, since they take the fixture through a primary constructor and already reach everything through it.

In this file I drop the private helper and change both using var docker sites to service.Docker(). The other test classes get the same treatment. The fixture method should return the fully qualified Docker.DotNet.DockerClient, probably so the fixture file needs no extra using. Callers still own and dispose the client, so nothing changes in behaviour. The existing tests running as before is the check; no new test is needed.